The contact repeating-data control (used for phone numbers and similar typed entries) cannot reliably keep each value paired with its type, such as "Work" or "Mobile". Callers need to add typed values, count the rows, read back a row's type and value, and find the value for a given type, with a missing type coming back as nothing.

The control for repeating contact data needs to behave as an ordered list of type-and-value pairs. Callers should be able to add a pair with AddValue, get the count from NumberOfRows, and read a row's type and value with GetValueType and GetValue. FindValue should look up by type. The existing control probably keeps types and values in separate places or has no such lookup. I still need to check how its rows are stored, and make sure these members work on a control that is created directly and never shown on a form.

The test I want creates the control inside a using block, so disposal is covered too. It adds "Work" then "Mobile" and asserts two rows. It checks that index 1 holds "Mobile" with "555-0199", which pins insertion order and zero-based indexing. It checks that FindValue("Work") returns "555-0100". It also checks that FindValue("Home") returns null and does not throw and does not return an empty string, which is the edge case callers depend on.